The board manager cannot tell whether a cell sits orthogonally next to a honeypot tile. It also cannot remember whether a butterfly swap has begun or a line remover has fired. Other board logic probably depends on this state and check, so it needs to exist.

This partial of BoardManager holds cell checks like StickyCell, which walks the board and returns false when nothing applies. There is no way to ask whether a cell has a honeypot beside it. There is also no per-board state for two things: a butterfly swap having started, and a line remover having been activated. Other partials probably read these, so I add two private bools. They default to false. Where they get set and reset back to false still needs a look.

For the honeypot test I reuse GetNeightbouringTiles rather than writing another dx/dy loop. It returns the four orthogonal tiles and leaves a slot null when that tile is off the board or an EMPTY_BLOCKER. So I skip nulls before reading each Tile's type. I read the cell's own Tile component for coordX and coordY, assuming Cell and Tile share a GameObject. Diagonal honeypots deliberately don't count. Tests should cover three cases: an edge or corner cell with a honeypot neighbour returns true, a diagonal-only honeypot returns false, and a cell with no honeypot nearby returns false.